When a player levels up at the stage result, the level-up popup does not finish properly. Its lights never come on, and the result screen does not carry on to the next step, such as the power-up offer after a lost stage. The level-up popup should play out fully and show its lights. The back key should close it, and the result flow should then continue as normal.

The test sets the player's Exp to 99, which its comment says is one short of the next level, so even a lost stage's exp should produce a level-up. Once Popup_Result shows and the exp count-up finishes, GO_LevelUp should appear. After its clip plays, GO_Lights should turn on and Lbl_UserLevel should read "2". The problem is probably in how the level-up overlay waits for its animation. It likely never sees the clip end, so the lights are never enabled, and the back key or the continue step is likely blocked while the overlay is up. I'll need to check that code in the result popup. I would rather make the overlay react to its own clip finishing than add a fixed timer, because a timer drifts from the animation.

The back key has to close the overlay and bring back GO_ResultDefault. Only after that should the lost-stage flow reach MessageBox_PowerPlaying. One edge case is a key press before the lights come on, which should not skip past the result or stall it. The test should pin down four things: lights within a short window after GO_LevelUp appears, the new level label, Escape returning to the default view, and the power-up message following.